The CIRIA end-restraint basis is built empty and then has its early-age onset written afterwards. It should be complete as soon as it exists, so its onset can be treated as fixed at construction. Reported results must stay exactly the same: an onset check when R_end is known, none when it is unknown.

Right now the method creates an EndRestraintBasis.Ciria with new() and then assigns EarlyAgeOnset from a switch on ciria.Restraint. A Known reading gives a CiriaEndOnset built from RestrainedStrainEarlyAge(strain, known.R_end) and the capacity. An Unknown reading gives null, while rCrit is still reported. Writing the property after construction only works while it has a public setter. I want the basis to be a value whose onset is set once, probably by making the property init-only, and the separate assignment would then stop compiling.

The smallest fix is to move the same switch into an object initializer. I don't want to reshape Ciria into a constructor-argument type here, because that would spread into every other place that builds it. Those places still need a check for post-construction writes. The logic does not change, so tests should confirm that a Known R_end still yields an onset with the expected restrained strain and capacity, and that Unknown yields a null onset with rCrit still set.